Three aging tests set up and run the form in the same way. Each one picks Amount as the quantity field and Date as the date to use, switches on standard bands, runs the form, and then reads the rows of the Aging working copy. That setup is copied out in full in every test, so the reference-date scenario each test is really about is hard to see under the repeated boilerplate. If the standard-band setup ever changes, three places must be edited in step. The tests should state only what differs between them, and keep exactly the same assertions and behaviour.

Today the aging tests share a block of about five statements. Each one sets qtyAndAmtFieldCombo to "Amount" and dateToUseCombo to "Date", checks standardBandsRadioButton, and calls form.TryRun(null, true). It then fetches the worksheet named ToolbarsRes.Aging_Text from the active workbook and reads it with Workbench.Rows. The first test puts the rows in a local and checks the header in column 3 and five band labels. The two reference-date tests each build a `copy` variable only to feed Workbench.Rows inline and compare two cells in column 4. The copying itself is the problem. What each test is meant to show is a reference-date choice: the Due column in one, a fixed picker date of 1 March 2020 in the other. That choice gets lost in the repeated steps, and the three copies could drift apart.

I'll add a private static helper on the test class that takes the Workbench and the AgingForm. It does the combo, radio and run steps and returns the working copy's rows. I'll call it AgeInStandardBands, so a reader sees "age this in standard bands" at each call site. Its return type is a generic List of string arrays. I'm inferring that from how the callers index `rows[0][3]` and use Skip/Take/Select, so I should check that Workbench.Rows really returns that type. If it returns something else, the helper should return that type instead.

I considered having the helper also build the form and call Init. A sibling test class does exactly that with NumberCheckerForm. I don't want that here, because the reference-date tests do form-specific work between Init and the run. One sets refDateCombo to "Due" and asserts refDatePicker is hidden. The other checks refDateColumnRadioButton and sets the picker's value. So the helper must take an already initialised and configured form and do only the common tail. Order matters too: the reference-date settings have to be in place before the helper selects the amount and date fields and runs. Since the helper is called last in each test, that order holds.

I'll drop the return value of TryRun in the helper, as the current code also does. The first test's comment explains why. The pivot after the bands depends on hidden, empty source text, so the run stops partway, but the bands are already written to the working copy. Asserting success there would be wrong. The helper's contract is simply "run, then read the sheet". That comment stays in the first test, just above the helper call, because it explains why reading rows after a partial run is valid.

Nothing outside this file needs to change. Workbench, Field<T>, ToolbarsRes and MessagesRes are already used in the file. I'll write the List type fully qualified in the signature, because I'm not certain the file has a using for System.Collections.Generic. The Worksheet cast moves into the helper unchanged.

No new test is needed, because this is a pure refactor. The existing assertions are the check, and they must stay exactly as they are. In the first test that means the bands header in column 3 and the order 61–90, 31–60, 0–30, no date, future. In the Due-column test it means 0–30 then 31–60 in column 4. In the fixed-date test it means 31–60 then 0–30 in column 4. If all three still pass, the helper matches the old steps.